When an existing outpatient registration is reopened and saved again, its chronic-disease prescription flag (IsLL) and physical-exam guide flag (IsTj) get wiped. This happens because the reopened visit does not list the detail rows that were already saved. Saving should keep flags that are already set. Losing them misclassifies the visit.

Right now the save path sets Ouhosinfo.IsLL and Ouhosinfo.IsTj only from UspOuRecipeDtlList. IsLL is true if any detail has LsRepType equal to RepType.慢病处方, and IsTj if any has RepType.体检指引. Otherwise the flag becomes false. That holds for a fresh registration. But when a registration is called up again, the detail list does not include what was stored earlier, so it is often empty or partial, and the assignment silently resets a true flag to false. The simplest fix is to OR the existing value with the list check. The flag can still turn on from new details, and a flag that is already set stays set.

The trade-off is that the flag can no longer be cleared through this path, even if the earlier slow-disease or exam items were removed in some other way. Handling that would take rechecking the stored details, which I'm not doing here. Whether anything else clears these flags still needs a look. A test should cover four cases: reload a registration with IsLL true and an empty list, save, and expect IsLL still true. Do the same for IsTj. Then check that a new registration with a matching detail still gets its flag set, and one without gets none.